When the game menu opens, the player's saved best distance should be sent to the online leaderboard under their username. Today that opening update does not post the saved score for the right player, so the leaderboard can stay stale until some later update.

Right now the setup method that runs before Start calls UpdateLeaderboard with NameUser.text, GetBestDistance, inputWhereField and inputWhereCondition. There are three problems. First, URLBaseGet and URLBaseUpdate are only built from domain in Start, so the update URL is probably still empty when that call runs. Second, GetBestDistance is never loaded from PlayerPrefs beforehand. Third, the where-condition is whatever inputWhereCondition holds rather than the player's name, so the row matched is probably not this player's.

I could move the update call into Start after the URLs. I prefer to build both URLs and read BEST_DISTANCE in the earlier method, right before the call. That way everything the call needs is ready, and Start keeps only the GetDataLeaderboard coroutine. I also pass NameUser.text as the where value so the update targets this player's row. If BEST_DISTANCE was never saved, GetInt gives 0 and that is what gets sent.

A test should set USERNAME to Alice and BEST_DISTANCE to 250, start GameMenu, and wait until the board contains Alice's entry with 250. It should do this before touching the leaderboard button.